Validating a bid-data file crashes instead of reporting errors when certain conditional tables or date items are missing or malformed. If option "4" is chosen in CZ04010037 but table CZ04010043 is absent, or CZ04020070 is "是" and table CZ04020071 is absent, validation throws. An empty or unparsable value in the paired date items (CZ04010047/48, CY04010034/35, CY04010045/46) also throws. These cases should produce ordinary validation messages against the offending table or item, so users see what to fix rather than an unhandled exception.

Right now the validator assumes certain structures exist. For the "履约评价不合格单位" check, when the CZ04010037 value contains "4", it looks up the 数据表子目 whose 数据表代码 is CZ04010043 with FirstOrDefault and immediately calls Elements("数据行子目") on the result. If the table is missing, that result is null and the call throws NullReferenceException. The CZ04020071 check, triggered when CZ04020070 is "是", has exactly the same shape and the same flaw.

The intent of both checks is "this table is required and must have rows", so a missing table is the same failure as an empty one. I'll treat null as zero rows and let the existing error text fire. That keeps the message and err = false behaviour identical to the empty-table case. I don't want a separate "table missing" message, because from a user's view the remedy is the same: fill in the table.

The date pairs are the other crash source. In three places (CZ04010047→CZ04010048, CY04010034→CY04010035, CY04010045→CY04010046) the code calls DateTime.Parse on the first item whenever it exists and again on the second. An empty string or garbage throws FormatException. I'll switch both to TryParse. If the first date fails to parse, I report it against its own code using the same reporting pattern the existing second-item error already uses: GetColumnValidateData for the code, append dataName if non-empty, append GetCheckDataInfo with "2" and true if jyData is non-null, and set err = false. I'm reusing that pattern rather than writing a free-form message because the config-driven text is what users already see for these items.

When the first date is bad, the four-day comparison is meaningless, so I only check the second item when kbOk is true. An unparsable second date gets folded into the same condition as a too-early one. That way it is reported against the second code with the existing message, instead of inventing a new branch. The comparison itself stays the same: kbT.Date.AddDays(4) > jzT.Date, so the second date must be at least four calendar days after the first, ignoring time of day. If the second item is absent entirely, nothing is reported, same as now. One edge case: TryParse uses the current culture, just like Parse did, so accepted formats don't change.

Nothing else needs to move. The err flag and errMsg accumulation are already shared, and these three date blocks are near-identical copies. I'll apply the same edit to each rather than extracting a helper, to keep the change local. I'll also replace the comments that describe the old throwing assumptions.

Tests should pin these cases down:
- Option "4" with no CZ04010043 table yields the required-table message and a false result, with no exception. The same holds for CZ04020070 = "是" without CZ04020071.
- An empty first date reports against the first code and does not report the second.
- A valid first date with a malformed second date reports against the second code.
- A pair exactly four days apart, such as 2021-03-01 14:00 and 2021-03-05, passes, while three days apart fails.